In the adapter that maps the implement type (TipoImplemento) from the database, the injected checklist adapter is called `tipoChecklistImplementoAdapter`. Its type is `ChecklistImplementoTipoImplementoDatabaseAdapter`, and it maps the implement checklist, not a "checklist type". The misleading name makes the reader think there is some separate concept of a checklist type. Rename the field and the constructor parameter so they describe what the dependency really does. Mapping behaviour must not change.

Today TipoImplementoDatabaseAdapter receives a ChecklistImplementoTipoImplementoDatabaseAdapter through its constructor and stores it in a readonly field named tipoChecklistImplementoAdapter. FromDataReader builds the TipoImplemento from the id and name columns of "implementtype". It then passes the result of that adapter's FromDataReader as the checklist argument. The "tipo" prefix doesn't match the type or the use. The value is the implement checklist belonging to the type, so checklistImplementoAdapter reads correctly and follows the type name.

I rename the field, the constructor parameter and the single use in FromDataReader together. The this.checklistImplementoAdapter assignment keeps the field and the parameter apart, just as it does now. The constructor parameter name only matters to a caller that passes it by name, or to a container that resolves it by parameter name. The class is internal and sealed, but I still check how the adapter is built and registered. Anything that refers to tipoChecklistImplementoAdapter by name would break, while positional construction would not. I expect nothing else to need touching, and ToDbParameters does not use the dependency.

This is a pure rename, so no new test is needed. The existing mapping tests for implement types, if there are any, should still pass unchanged. The id, the name and the nested checklist must come out of the reader exactly as before. A clean build confirms no leftover references to the old name.